Touch detection on objects with a BoxCollider2D goes wrong when the object or any of its parents is scaled. The screen-space hit rectangle is built from the collider's unscaled size and offset, so taps on scaled sprites miss or register outside them. Taps should hit exactly the collider's area as rendered, including when scale is negative (mirrored sprites).

In `CmpTouchManager`, the `box2d` branch takes the edges `leftX`, `downY`, `rightX` and `upY` as the transform position plus or minus half of `box2d.size`, plus `box2d.offset`. Those edges are then turned into screen points with `Camera.main.WorldToScreenPoint`. But `size` and `offset` are in the collider's local space, so any scale on the transform or its parents is ignored. I multiply both by `transform.lossyScale`, which holds the world scale including parents, and then both the rectangle and its offset match what is rendered.

A negative scale, as with flipped sprites, would make the half-extent negative and swap left with right and down with up. That would break the later comparisons. So I wrap the scaled size in `Mathf.Abs`, but not the scaled offset, because a mirrored object really does mirror its offset. Rotation is still ignored, and `lossyScale` is only approximate under skewed parent hierarchies, which is good enough here. Other collider branches may have the same issue and still need a look. A test should check that taps land correctly with parent scale 2 and with scale.x of -1 plus a nonzero offset.